The clock windows are now supplied by a separate analog clock component, but the main form still treats every open clock as the old clock form type. Until it follows suit, resizing a clock with Page Up or Page Down, hovering over a clock to see its zone tooltip, and saving a clock's position after it is moved all work against the wrong type and will fail. These three behaviours should work as before with the new clocks, and the font size, label size and location written to the ini file should stay the same.

Three handlers in the main form talk to the open clocks. The key handler reads the static GetTag string, parses it as an int to find which clock raised the event, and walks treeView1.Nodes to match it. On Page Up ("Prior"), while label1.Height is under 62, it grows def_size by 3 and rebuilds label1.Font to suit the skin. On Page Down ("Next"), while the height is over 20, it shrinks def_size by 3. After the resize it records the label's Height through SetSizeX and its Width through SetSizeY, reads back the font size, and writes desk_size, desk_size1 and fontsize. The hover handler sets a tooltip of prefix(zone) on label1 through toolTip1, but only when currentClockCol.Count equals the node count. The move handler calls saveValues and then writes Location.X and Location.Y as location_x and location_y.

Each of these handlers casts currentClockCol[i] to MyClock.MyClockForm and reads MyClock.MyClockForm.GetTag. The clocks now come from the AnalogClockControl library, so those casts name a type the collection probably no longer holds. The result is a build error, or an invalid cast as soon as a key, hover or move event fires. The fix is to point every cast and all three GetTag reads at AnalogClock.

I'll add a using directive for AnalogClockControl and write plain AnalogClock in the casts. That keeps the long, repetitive lines readable. Spelling out the full namespace at each of the many call sites would add noise for no gain. I could also route access through an interface or a helper that returns the label. That would remove the repetition, but it would change structure well beyond what is needed here, so I'll stay with a straight type swap. The logic, thresholds, fonts and ini keys all stay as they are.

This only works if AnalogClock exposes the same members the old form did. It needs a static string GetTag holding the raising clock's uid as text, public label1 and toolTip1 fields, and a Location. That still needs a look. If AnalogClock is a control rather than a top-level form, Location is relative to its parent and no longer in screen coordinates. That would quietly change what gets saved and later restored, so I want to confirm it. int.Parse on GetTag still throws if the tag is empty or not numeric. Because GetTag is static, it is shared by all clocks, just as before.

Outside this file, the code that creates clocks and adds them to currentClockCol has to build AnalogClock instances. The event wiring for these handlers has to be hooked onto the new control, and the project needs a reference to the library. Any other place that casts to MyClockForm must change too, or a mix of types in the collection will break these casts.

A test should open a clock with a known skin, press Page Up, and check two things: the font grows by 3 points, and the desk_size, desk_size1 and fontsize values in the ini match the label's new height, width and font size. Page Down should shrink it back. The 62 and 20 pixel limits should stop further steps. Hovering should show "prefix(zone)" from the ini, and moving a clock should write the same location_x and location_y that reopening it restores.